The slide-building loop in CarouselScroller uses vague local names, a "dictionary" and an "obj", which make it harder to see what each one holds. Names that say what they are would make the loop easier to read and review, with carousel behaviour left exactly as it is.

The loop walks carouselData in ascending key order. For each entry it takes the inner text lookup from pair.Value.Value and calls it "dictionary", even though it holds the title and subtitle strings for one slide. It then instantiates SlidePrefab under ScrollRect.content, calls SetTexts, adds the transform to ItemViews, and calls the result "obj". Neither name says what the value is, so a reader has to trace types to follow the loop. I am renaming the lookup to slideTexts and the instantiated prefab to slide, which matches how SetTexts and ItemViews use them.

This is a rename only. The combined TryGetValue condition with the single &, the break, the Instantiate arguments and the UpdateItems call afterward all stay as they are, so no other file needs to change. Both names are locals inside the loop, so there is nothing outside it to update. Existing tests of slide creation and ordering should pass unchanged, and a test that builds slides from sample data should produce the same slides as before.